The J14 results checks are split awkwardly today. The run tests only check that one run's gems and score are banked. The rule that only a better score replaces the highscore, and that the results page announces it in a popup, is tested elsewhere, in the services tests. That file has to boot with no legacy data just to support it. I want all of J14 in the run tests: a first, a better and a lower run, with the popup's text checked. J26 area score perks have no coverage at all. I want a test that a perk pays in its own area and nowhere else.

Today the J14 test in the run tests starts a run, touches one gem and then an obstacle, and waits first for "GameOver" and then for "Results_Results". After that it checks three things: the gem balance is 1, the social player's "Main" highscore equals the run's score, and the all-time points stat equals it too. Finally it presses Retry. The services tests hold a second J14 test, about a higher run replacing the highscore and a lower one not. That test ends runs its own way, by calling SetRunnerDead and stepping up to 20 seconds until the results page shows. Because of it, StartGame there has to accept a null legacy file, which muddies a file that is otherwise about J34 legacy data.

The fix is to give J14 one home, the run tests. There, GameStart already owns booting and starting a run, so ending a run should live there as well. MenuTests needs the same step and can call it instead of its own SetRunnerDead loop. Ending a run will probably be done through an obstacle. The local EndRun helper reads the points stat before the run ends, then steps for up to 3 seconds watching for "popup_unlocked_message". If that popup appears, it reads cPopupUnlockedMessage.m_HighscoreText. I am not copying the services version as it stands, because its ending differs from the one a player meets. Once the highscore test moves out, the services StartGame can always write the legacy file, and its null branch and the PlayerLoopStandIn reset in Dispose go away.

The new test covers three runs. In the first, the runner touches a gem and ends the run. Its score must be the highscore and the all-time stat, and no popup may appear, since a first score beats nothing. The second run follows Retry and an 8-second wait, so its score should be higher. I check that it is higher, that it became the highscore, and that the popup shows it formatted as "#,##0". The third run ends right after Retry, so its score is lower. The highscore must stay at the second run's value and no popup may appear. A popup that never appears and one whose text is wrong both fail the test, because a missing popup leaves the text null.

Retry has to close every open popup before pressing "Retry", since the highscore popup can cover the button. It loops in case closing one popup reveals another. After the press it asserts that the runner is alive and in runner mode, so a failed restart is caught at that point and does not surface later as a wrong score.

For J26 I use a theory with two runners. JoannaGoodtug_flying has a +5 perk in the jungle, where runs start, so the multiplier should read "x6". DrQuantumFinger's +5 applies in the town only, so his multiplier should stay "x1". Each case boots a fresh world and grants the character for free if it is not owned. It then equips the runner, taps to start, waits, and reads the TextMeshProUGUI at "InGame/InGame/Multiplier". Reading the HUD text checks what the player actually sees, not an internal value.

Because the header line now names J03-J14 directly, the summary comment no longer repeats it. The test should pin down a few things: gems are banked, the best score is kept across both a better and a lower run, the popup appears only on a new best and shows the formatted number, and an area perk changes the multiplier only inside its own area.